In the statistics windows, the "include debt" checkbox only affects the in/out total rows. Clicking a category row always lists debt records, even when the box is unchecked. Category drill-downs should follow the checkbox, so the detail list matches the totals it came from.

Right now getRecByCatePerDate calls dateFilter with a hard-coded true as its last argument. That argument is probably what decides whether debt records are included. So every category drill-down includes debt, whatever the user picked. getRecByPerDate, used for the in/out total rows, already takes the checkbox value. The caller's comment even says only that query receives the debt checkbox. That mismatch is the bug.

I'll add an incDebt parameter to getRecByCatePerDate and pass it through to dateFilter instead of the constant. This keeps the rule in one place, the filter, and avoids having each form filter the view after the query. Every caller has to change. The three stat forms pass chkIncDebt.Checked or chkDebt.Checked. I still need to search for any other callers. The outdated comment in the caller should also be corrected. A test should click a category row with the checkbox off and on, and check that debt records appear only when it is checked.